The plotter window never really closes. Every close is cancelled and the window is just hidden, even when the program asks for a final close or Windows shuts down. Shutdown can hang or be blocked. Hiding should happen only when the user closes the window.

Right now Form_Closing calls ClassHelp.Close, sets e.Cancel to true, hides the form and activates the owner, whatever the reason for the close. That keeps the single instance with its rows and ticks alive when the user clicks the close box, which is what we want. But FormFinalClose saves settings and then calls Close, and that Close is cancelled too. Closes from system shutdown or the application exiting are also swallowed.

I'll add a private finalClose field. FormFinalClose sets it after SaveFormSettings and before Close. Form_Closing returns early, without cancelling, when finalClose is set or when e.CloseReason is not CloseReason.UserClosing. I keep ClassHelp.Close ahead of that check so help is closed in every case. The CloseReason check alone would not be enough, because a programmatic Close probably also reports UserClosing, so the flag is still needed. The doc comment has to say that only a user close is cancelled.

Separately, in the file-loading path, after the early-return check I reload mcg with ClassMCG.GetMcgData(file), so the data probably matches the chosen file instead of staying stale. Tests should check four things. A user close leaves the form alive and hidden. FormFinalClose actually disposes it. A non-user close reason is not cancelled. mcg reflects the newly selected file.